Auto play makes bad moves on skill-jewel stages. It should steer toward moves that make a skill gem a still-open mission needs, and it should drop moves that only make skill gems for missions already cleared or not asked for. Today that filtering goes wrong. Auto play also tries to swap a gem into a locked (chained) cell when a rainbow gem sits next to it, instead of picking a free neighbour.

For LevelType.SKILL_JEWEL, the filter over _Auto_MatchTileList runs through List.Sort with a comparer that always returns 0. It uses the comparer only to visit elements, and the visit order and pairs are up to the sort, so some candidates may never be checked. Worse, when a candidate fails a mission check, the code adds _Auto_MatchTileList[i] to deleteList. Here i is the mission loop index, not the candidate being judged, so the wrong moves are thrown away. I'll make it a ForEach over each candidate and add the candidate itself, a, to deleteList. The removal loop after it can stay as it is. Removing while iterating is not an issue because deletion still happens afterward.

In the neighbour scan, the check for b.Parent.Lock != null comes only after the G50 branch and the IsAbilityGem filter. So a rainbow gem can pair with a locked neighbour before the lock is ever checked. Moving the lock check to right after the null check fixes that for every branch.

Tests should pin down two things. On a stage with a cleared vertical mission, auto play should still produce a horizontal gem (G24). When a rainbow gem is next to a chained gem, the chained one should stay in place and stay locked.